Each On.SCPE hook class, such as RadialBlur, Posterize, SpeedLines and RadialBlurRenderer, declares its orig_/hook_ delegate pairs inline with the event plumbing that attaches and detaches handlers. That makes these files long and repetitive, and the delegate signatures are hard to review or keep consistent across effects. I want the delegate signatures declared apart from the event members. Handler authors must see no difference: the delegate types keep the same names, nesting and parameters, and they stay public and hidden from code completion.

Today the RadialBlur hook class is a plain static class. Near the top it declares four delegate pairs, each marked EditorBrowsable Never. They are orig_IsEnabledAndSupported and hook_IsEnabledAndSupported taking a PostProcessRenderContext and returning bool, orig_Reset and hook_Reset, orig_SerializeShader and hook_SerializeShader returning bool, and orig_ctor and hook_ctor. The events further down name these hook_ types, so the delegates and the events that use them sit together in one declaration. Sibling classes do the same thing, though SpeedLines puts its delegates at the bottom and uses a different documentation style.

I'm splitting the class so the delegate types live in a separate part of the same type. To do that, RadialBlur has to become a static partial class, and its delegate declarations come out of this file. I'm not renaming anything or moving the delegates to a new type. Keeping them nested under On.SCPE.RadialBlur matters, because every event signature and every handler author refers to them as RadialBlur.hook_Reset and the like. A shared non-nested set of delegates would be less repetitive. It is not an option, though, because each signature is typed on its own SCPE class, for example global::SCPE.RadialBlur self, and changing the nesting would break existing handlers.

The main risk is compilation. The events in this file still reference hook_IsEnabledAndSupported, hook_Reset, hook_SerializeShader and hook_ctor. The other part therefore has to declare exactly those names in namespace On.SCPE, with identical parameter lists and return types. Every part must also be marked partial, or the compiler will report a missing partial modifier. I also need to keep global:: on the SCPE type references in the other part. Inside On.SCPE, a bare SCPE.RadialBlur would probably resolve to the hook class rather than the game's type, which is the pitfall the RadialBlurRenderer comments already warn about. The EditorBrowsable Never attribute has to carry over unchanged so code completion still hides the delegates while they stay public.

The same restructuring applies to Posterize, SpeedLines and RadialBlurRenderer, and probably to the rest of the On.SCPE classes. If any one of them stays non-partial while its delegates move, the build breaks, so I'll sweep all of them together. SpeedLines and RadialBlurRenderer have doc comments on their delegates that explain orig semantics. One says that a void hook runs the original body only if orig is invoked. Another says that orig_ctor receives an already-allocated object. Those explanations are worth keeping in whatever part now holds the delegates, so the remaining class summaries in this file can stay as they are.

The RadialBlur class summary, which explains that the hook_ delegate puts orig_ in front, stays with the events. It still reads correctly even though the delegates are declared elsewhere.

For tests, the build itself is the first check. Beyond that, a reflection test should pin down the shape of the types. For each hook class it should confirm that the nested types such as On.SCPE.RadialBlur.hook_Reset and orig_Reset exist, are public, and carry EditorBrowsableState.Never. It should also confirm that their Invoke signatures match the target methods on SCPE.RadialBlur, with orig first for hook_ types. A smoke test that attaches a handler to RadialBlur.Reset, detaches it, and checks that orig is called would show that the event plumbing still binds to the moved delegates.